Marketplace logins entered for each regular account are already uploaded to the server, but they are never read back from it. After a restart, or on a machine where the login was never typed in, the dashboards show no saved login even though the server holds one. Users have to re-enter logins they already saved. The program should bring back the stored logins for the signed-in user when the main window opens. It should also move any login an older version left on disk over to the server. If the load fails, it should log the failure and not lose what is in memory.

Today the client in this file only writes. The save path serializes a document, sends it with the session's bearer token, and then handles the status code inline. A 401 throws a ProductAuthException saying the program login session expired. A 403 throws one flagged as a server-policy refusal about the number of usable accounts. Any other non-2xx throws with the HTTP code appended. After that it checks that the returned document matches what was sent, and only then calls AccountCredentialStore.Save. Nothing ever reads the document back, so the in-memory store starts empty on each run and stays empty until the user types the login again.

I need a read counterpart, LoadAsync, that takes the ProductAuthSession and a cancellation token. It rejects a missing session, user id or id token up front with a clear message. Then it GETs the same document URL through FirebaseProductAuthClient.SendAsync with the same Authorization header. A user who has never saved anything has no document yet, and the server answers 404 for that. That case is normal, not an error, so it returns an empty dictionary before any status check runs.

The 401/403/other triage that save does is exactly what load needs, only with different wording. Rather than copy it, I'll pull it into a private EnsureSuccess that takes the failed action phrase and the refusal message. The 401 message is built from the action, so the save text becomes the same sentence as before with the phrase spliced in. The 403 keeps its own full sentence and its "refused" flag set to true. The generic case becomes the action plus the HTTP code. Save then calls it with its current refusal text, so its behaviour should not change.

Parsing has to tolerate junk. The body goes through the existing Serializer into a dictionary, and "fields" is read with GetDictionary, falling back to empty. A field is taken only if its name is "account_" followed by digits that parse with NumberStyles.None and give a number of at least 1. Anything else is skipped, so a sign, spaces or "account_0" never produce a negative or bogus index. The number maps to regular index N − 1, and the userId and password string values are read through the mapValue nesting with the existing helpers. A missing part of that nesting probably yields null strings, not an exception, but I should check how GetDictionary and GetString handle null input.

The window has to call this. When the form is shown, it should load with a 15-second timeout and replace the regular credentials in memory. For each regular account that still has no login, it should pick up a legacy file left on disk, save it, clear it and delete the file. The sync that already runs afterwards then pushes that login to the server. A failure is caught and logged, so memory keeps what it has. The credential buttons must be refreshed after the load, not in the separate Shown handler where they refresh now, or they will show a stale state.

The test should go through the UI. Open a window, save a login through the credential dialog, and wait for the button to read "로그인 설정됨". Then close the window and delete the in-memory credential to simulate a fresh start. Reopen and assert that the button again reads "로그인 설정됨" and that the header shows "계정1  seller-kept". That proves the value came back from the server.